The table tests for the run-it-twice prompt and the fraud popup only check shallow things, so real regressions could pass unnoticed. The RIT test checks that the creator panel is active. It never checks that the buttons stay hidden before the prompt or that only the offered run counts appear afterward. The fraud test calls the Try again handler directly instead of clicking the button the player sees. These tests should exercise what is actually visible and clickable, the same way a player meets it.

Right now the RIT test sends Init and the show-interactive-rit-options event, then asserts only that creatorUI on InteractiveRITUI is active before it clicks ritTwice. That passes even if every button is visible from the start, or if ritThrice appears when only RUN_IT_ONCE and RUN_IT_TWICE are offered. I want the test to check the five buttons (ritOnce, ritTwice, ritThrice, acceptBtn, rejectBtn) by activeInHierarchy. After Init none of them should be active. After the options arrive, exactly ritOnce and ritTwice should be active, in that order. Using activeInHierarchy matters because the buttons sit under creatorUI or respondantUI.

For that to mean anything, the scene setup has to match the real scene. The buttons have to be parented under their panels, and both panels have to start inactive. The shared setup builder is changing alongside this, so I can rely on that. It also wires a real TryAgainButton under the fraud canvas, and its listener calls OnClickTryAgainButton.

With that in place, the fraud test stops calling OnClickTryAgainButton directly. It asserts that exactly one Button is visible under the fraud component and invokes that button's onClick. GetComponentsInChildren without the include-inactive flag only sees active objects, which is what I want. After the click, IsFraudSuspicious should be false and no active Button should remain, which shows the popup closed. The recheck count after auto-quit-table stays as before.